In Level12's missile sequence, the local list holding the spawned missiles is named `misseles`, a misspelling of "missiles". It makes the coroutine harder to read and search, and it looks sloppy next to the `HugeMissile` type it holds. The code should use the correct spelling. Behaviour must not change.

The coroutine spawns a first `HugeMissile` at `spawnPos` and points `Controls.instance.LookTarget` at it. It then adds ten more with a 0.2-second wait between each. It loops while any missile is still alive, and destroys the station once the lead missile, at index 0, is gone. Every use goes through the same misspelled local `misseles`. Because it is a local variable, renaming it to `missiles` is purely a readability fix. Every reference sits inside this method: the declaration, the two `Add` calls, the `LookTarget` assignment, the `Any` check, the index-0 null check, and the `foreach`.

I rename every occurrence at once rather than adding a correctly named alias, since an alias would just leave two names for one list. The rest of the sequence stays the same, including the spawn count, timing, detonation logic, and the `== true` comparison. Other files may carry the same misspelling, and that still needs a look. The only things a test needs to confirm are that the level still compiles and that the missile sequence plays out as before.